Several methods in this file, and in a few other files in the project, store a computed value in a local variable and then return that variable on the very next line. The local has no other use, so it only adds noise and makes these small wrapper and helper methods longer than they need to be. I want those methods to return the expression directly, with the same results, parameters and attributes as today. The aim is code that is easier to read and review, with no change in behaviour.

The pattern in this file is always the same. A method computes something, assigns it to a local called `res` or `sp`, and returns it on the next line. The examples are the `TimeSpan` built from `vv` at the end of the extremum-spacing computation, the two `ExtendArray` overloads that anchor on `Data.Count - 1` or on indices derived from `ts_1.Ticks`, the `GetFirstExtremumBack` and `GetFirstExtremumBack_EX` convenience overloads, the `GetFirstExtremumForward` overload that defaults to `TradeOpEx.BUY`, and the method that returns `Math.Abs(y_min - y_max)` as the middle-90-percent spread of asks. None of these locals is read again, passed by reference or logged. They add nothing.

The fix is to return the expression itself. I considered going further and turning the one-line wrappers into expression-bodied members. I decided against it because it would change the shape of every method. That makes review noisier for no real gain. Keeping the block bodies and attributes exactly as they are keeps the edit small and obviously equivalent. I am leaving the preceding computations alone, such as the `vv` calculation and the `index_back` and `index_forwrd_in_the_future` conversions, even though `vv` could also be inlined. Those intermediate values carry some meaning, and inlining them would make the expressions harder to read.

There are a few edge cases to check for equivalence. In `GetFirstExtremumBack_EX`, the `out et` parameter is still assigned by the inner call before the method returns, so removing the local does not affect definite assignment. Evaluation order is also unchanged, because each removed local was assigned exactly once, immediately before the return. The implicit types stay the same as well. `TimeSpan`, `double[]`, `int` and `double` all match the declared return types, so no conversion appears or disappears. The `NoInlining` attributes stay on every method, so call-stack behaviour and profiling are unaffected.

The same cleanup belongs in the other files that follow this pattern. One is the `ToString` override on `ArrayBuffer`, which returns `obj.Count.ToString()`. Another is `TestFunction` in the `Approx` namespace, which computes `Math.Sin(X)-2*Math.Cos(X)`. There are probably more of these across the project, and they should be handled in the same way so the style stays consistent. I am not touching any public signatures, so callers need no changes.

Because this is a pure refactor, tests should pin down that the outputs stay the same. For the wrappers, a test should call each convenience overload and the full overload it forwards to, with `Data.Count - 1` and the defaulted `TradeOpEx.BUY` where relevant, and assert equal results. It should also check that the `out et` value matches. For the spacing method, tests should cover a fixed set of extremums as well as the early path that returns a zero `TimeSpan`. For the spread method, a test should assert the same absolute difference on known ask data.